The time card code checks a technician's clock state against an older state enum of its own. That enum is a second list of names for the same integers that the shift tables store and that dispatchers receive. With two lists, they can drift apart without anyone noticing, and readers cannot tell which one is authoritative.

The time card logic should use the single shared definition of shift states. Start/end validation and its error messages must behave exactly as they do now. The file should also build cleanly as the ClientSide code is reorganised.

Today, when a time entry's Action is "start" or "end", the code compares the integer state isAllowuser against three members of TimeInOutStates: Clocked_out_AllPunched, SignedOfNotClockedOut and ClockedInAndSignedOut. For "end", the state is rejected only when it equals one of the first two. For "start", all three are rejected. A rejected state adds an error entry whose Description formats ResourceErrorCodes.StatusCode_5062 with the text from Common.Time.GetTimeInAndTimeOutAction(isAllowuser). There is also an assignment before the inner if/else, but one of the two branches always overwrites it. Because the comparisons run against a raw int, they only mean something if the enum's numbers match what TechnicianShiftDetail.State actually holds.

The underlying problem is that the clock state is named in several places. The new shared ShiftState enum in the ClientSide namespace gathers all of those names as aliases on one set of values. Clocked_out_AllPunched maps to SignOut (2), ClockedInAndSignedOut to InService (9), and SignedOfNotClockedOut to OutOfService (10). I can keep every member name and change only the type. That makes the edit mechanical, and the conditions read exactly as they did before. Rewriting them with the "first" names, such as SignOut or InService, would be tidier but is a separate concern. It would also make it harder to confirm that nothing changed. Before I switch, I still need to check that the old TimeInOutStates assigned the same numbers to these three members. If any of them differed, this would be a real behaviour change, not a rename.

The other edits exist so the file keeps compiling. Every Common.Time call, for ConvertToDateTimeOfffSet, ConvertToDateTimeWithZeroOfffSet, GetTimeInAndTimeOutAction and TruncateSeconds, is written relative to the enclosing namespace PRIVILIX.Business.ClientSide. So is the Common.Extensions.PrivilixExtensions.ToGetDBConnectionString call. C# resolves the first segment "Common" by searching outward from that namespace. Anything named Common that sits closer than PRIVILIX would silently capture it or break the build. Writing PRIVILIX.Common out in full removes that dependence, and it avoids the need to track down which nearer symbol might collide. I think that is a better fix than adding a using alias, because each call site then says exactly what it means.

I can also drop the usings for PRIVILIX.Common.IO, PRIVILIX.Common.Net, PRIVILIX.Models.ExtendedDataModels and PRIVILIX.Models.ViewModels. Nothing left in this file should need them, and one of them was probably where TimeInOutStates was being resolved from. The compiler will confirm this. I still need to look at whether other files refer to TimeInOutStates, and whether that enum can be retired once nothing uses it.

Among the edge cases, the time parsing and adjustment logic, the overlap checks, and the SqlConnection batch all keep their behaviour. Only the qualifying prefix changes on those lines, so the negated dbOffSet shift and the strict overlap comparisons stay as they are. State 9 is the one worth watching. It is allowed for "end" but rejected for "start", and that asymmetry must survive the switch.

A test should pin down the state check by value. For "start", states 2, 9 and 10 should each produce a 5062 error whose description includes the GetTimeInAndTimeOutAction text. For "end", 2 and 10 should fail while 9 passes. A state such as 1 should pass for both actions. A separate assertion that ShiftState.Clocked_out_AllPunched, ClockedInAndSignedOut and SignedOfNotClockedOut equal 2, 9 and 10 would catch any later renumbering.